The Config accessor for the LED engine device ID is misspelled as LEDEngineDviceId, and nearby call-interface code uses sloppy local names (rsponse, ledInfo1, termOldMsg, Optype). Clean up these names so the code reads correctly. Existing configuration files must keep working unchanged.

Config exposes LEDEngineDviceId(deptId), which reads the "LEDEngineDviceId" setting through Get. The method name carries the typo. I want to rename the method to LEDEngineDeviceId and keep the settings key string exactly as it is. Renaming the key would quietly break every deployed configuration that defines "LEDEngineDviceId", and the device/IP pairing would then fail. The LED code pairs IDs and IPs by position, and the existing comment there says the method returns "" when fewer IPs are present. So the key stays misspelled on purpose, and only the C# identifier changes.

Every caller has to follow the rename. The LED engine caller reads Config.LEDEngineDviceId(""). There may be others, and a project-wide search needs to confirm that. While I'm in these files, I'm also renaming unclear locals: rsponse, ledInfo1, termOldMsg, Optype, and room where it holds a RoomDAL. Behavior is untouched. A build is the main check. A test could also pin down that LEDEngineDeviceId still returns the value configured under "LEDEngineDviceId".